The HTTP response callbacks in the prayer and mail UI use vague names for the cast reply object, such as `info1` and `stuff`. `info1` is easily confused with the outgoing `info` request. The reply variables should get clear names so the callbacks read plainly. Behaviour must stay the same.

In UIPrayLook, the PrayCare callback casts `obj` to `PrayCare` and stores it in `info1`. The enclosing scope already has `info`, the request payload passed to `HttpCache.request`. With `info` and `info1` side by side, it looks as if both are requests. The same pattern shows up in the GetPrayersByChurch callbacks in UIPrayListControl and UIPrayList. The mail send callback uses `stuff`, which says nothing about what it holds.

I'll rename the prayer callbacks' variable to `reply`, since it names the role, and the mail one to `sendMsg`. This is purely a rename. Each use inside a lambda has to change with it, including the error-code and length checks, the loops, and the `getLog` call. Nothing in the logic changes, so existing behaviour is the only thing a test needs to confirm. The main check is that it compiles with no leftover references to the old names. I also need to make sure the new names don't shadow an existing local or field in those scopes.